The S-corporation state PDF return summary code still lives in the NorsaVo.ZentaNex.EvlaRio namespace, with classes named TaldaNixPDFReturnSummary and TaldaNixFiledFormsList. Its sibling generators (partnership, 1041) need to move into the same grouping. We want every piece of the S-corp PDF generation, including the filed-forms list it depends on, to sit under one consistently named namespace with matching class names. That keeps callers and the partial-class files in step and avoids mismatched or split types at build time.

Today TaldaNixPDFReturnSummary is a partial class spread over many files in NorsaVo.ZentaNex.EvlaRio. This file holds its field declarations and its two constructors. The parameterless constructor calls getsingnatureinfo and GenerateStatePDFs("FLOW", "ALL FORMS"). The other constructor takes strPdfKey and strMultipleID. The "ALL FORMS" path creates a TaldaNixFiledFormsList and reads StateFiledFormsList. Other generators, FenbeRexPDFReturnSummary and VELREMEXPDFReturnSummary, are being renamed into NorsaVo.ZentaNex.OLTSTARCorpPDFAudit at the same time. The S-corp type has to follow, or it ends up in a different namespace from its peers.

Every partial declaration must carry the same namespace and class name. If one file is left behind, the compiler splits it into a separate type and the shared fields like mstrcolStmtContent vanish from it. So I rename the namespace, the class and both constructors here. I rename the filed-forms class and its constructor as well, and update the place where this file instantiates it. One older file still declares a non-partial class of the old name with duplicate globals such as mstrOriPDFName and mintPDFdoc. It has to become partial and lose those duplicate fields, or the merged type will have conflicting members.

I am also dropping the unused Infragistics.Win.UltraWinGrid using, since nothing in the class seems to need it; a build will confirm that. Callers elsewhere that construct these classes still need a look and must switch to the new names. A build-level check is the real test: the project should compile with one merged S-corp type. Running the "ALL FORMS" path should produce the same PDFs as before.